A graphics layer fails in several ways once multipoint graphics and clustering are involved. When a marker symbol's offset or a rotation attribute changes on a graphic drawn as a multipoint, the layer assumes a point-style transform group and throws instead of updating the element. Turning clustering on repeatedly makes each cached cluster graphic subscribe to the same element-reference event more than once, so handlers fire multiple times. Also, the extent for a freshly drawn element is recorded on the layer rather than on the element. All of these should behave correctly and quietly.

When a graphic's symbol offsets change, the property-changed handling casts the element's RenderTransform to a TransformGroup. It then indexes Children[0] as a TranslateTransform and Children[1] as a RotateTransform. That layout comes from drawPointShape. Multipoint elements probably carry a single TranslateTransform instead, so `tg` is null and the indexing throws. The attribute-changed path has the same problem. When the rotation expression matches "[" + e.Key + "]", it goes straight to the transform group's second child without checking that a group exists.

For the offset path I'll branch on whether `tg` is null. If there is no group, I try the RenderTransform as a TranslateTransform and update X and Y from the negated OffsetX and OffsetY. Rotation is skipped there because that element has nothing to rotate. Only if neither shape matches do I do nothing. For the attribute path I'll add `ge.RenderTransform is TransformGroup` to the condition, so rotation is refreshed only on elements that carry a rotate transform. I'm choosing to guard rather than give multipoint elements a full transform group. That would mean changing how they are built and would touch hit testing and layout for no real gain.

The clustering branch loops over clusterCache and adds g_ElementReferenceChanging to each cached graphic every time clustering starts. Nothing detaches the handler first, so repeated toggles stack subscriptions. Removing the handler right before adding it makes the step idempotent, and removing a handler that isn't attached is harmless in .NET. That's simpler than tracking subscription state per graphic.

In the drawing routine, LayerCanvas.SetExtent is called with `this`, so the extent lands on the layer instead of on the element `ge` that is then added to the Canvas. The layer canvas probably reads the extent from each child element, so it should be set on `ge`. Tests should cover these cases:
- Changing OffsetX or OffsetY on a multipoint graphic updates its translate transform without throwing.
- Changing the rotation attribute on a multipoint graphic is a no-op.
- Point graphics still rotate and offset as before.
- Toggling clustering several times leaves each cached graphic with exactly one g_ElementReferenceChanging subscription.
- A drawn element carries its geometry's extent.